The bank-link view-model code no longer builds against the reworked Yodlee integration contracts. It still uses an outdated name for the result of a conditional link-attempt update. It also passes diagnostic-logging arguments under parameter names the logger no longer accepts, and it keeps a login-URL check for a provider type that is going away. I want this file to compile against the current middleware data types and enums with unchanged behaviour. Attempt updates should still lose cleanly to concurrent writers, argument validation should still throw the same errors, and failures should still be logged with the same data shapes.

Right now the file checks each conditional write to a bank-link attempt against `UpdateYodleeLinkAttemptOutcome.Updated`. That covers the credential submission, the MFA challenge and submitting transitions, the two expiry paths, and the generic versioned update that throws `YodleeLinkAttemptSupersededException`. The outcome enum now lives in the shared Yodlee enums file as `YodleeLinkAttemptUpdateOutcome`, with `Updated`, `NotFound`, `ConcurrencyConflict` and `InvalidTransition`. Every comparison has to use that name. The logic stays the same: anything other than `Updated` means another writer got there first.

The middleware data classes (`Provider`, `LinkedAccountDetailsModel`, `MFALoginForm` and the rest) are defined in `Palladium.ViewModels.YodleeIntegrationService`. The file already qualifies several of them through the `YodleeIntegrationService.` prefix. I'm importing that namespace so the remaining unqualified references resolve there. One consequence is the pair of `HasUsableLoginUrl` overloads. One takes a bare `Provider`, which until now bound to a different type, probably one from the entity namespaces. The other takes `YodleeIntegrationService.Provider`. With the new import, the bare name either becomes ambiguous or collapses onto the same type as the second overload, so the two would clash. I'll drop the bare overload and keep the middleware one. Both bodies just call `IsHttpUrl(provider?.loginUrl)`, so no check is lost. I still need to look at every caller of `HasUsableLoginUrl` to confirm none of them passes an entity-side provider, because such a call would stop compiling.

The import also changes how other simple names resolve. The two validation throws, for a bad provider account id and for a blank bank id, currently say `ArgumentException`. A type with that name under the data-contract namespace would make those references ambiguous with `System`, and I'd rather not depend on whether one exists. I'll write `System.ArgumentException` explicitly in both places. The messages and `nameof` arguments stay exactly as they are, so callers and tests that catch `ArgumentException` and check the parameter name see no difference.

The diagnostic call in the account-link failure path currently passes `responseItemCount: null` and `secondaryDataShape: YodleeDiagnosticDataShape.ProviderAccountStatus`. The logging helper's signature has moved on. The second shape is now called `outputShape`, and the item count no longer needs to be passed explicitly. The positional arguments stay: the "account-link" label, the exception and the `Credentials` input shape. I need to check that the helper's remaining optional parameters default the same way the explicit `null` did before. Otherwise the entry would start recording a count it never had.

I'm keeping these edits to renames and qualifications on purpose. I could have added a type alias for the old outcome name, or kept the duplicate overload under a different name. Either would leave two names for one concept and make the next cleanup harder. Nothing in the attempt state machine, the lease handling around `HasActiveMfaSubmissionLease`, or the scope-key hashing changes.

Tests should pin down the following. A losing conditional update (`ConcurrencyConflict`, `NotFound` or `InvalidTransition`) still returns the "Another bank-link operation is already continuing this attempt." pending result on the submission path. The versioned-update helper still throws the superseded exception. The expiry paths return null only on `Updated`. Invalid or non-positive provider account ids, and blank or whitespace bank ids, still throw `ArgumentException` carrying the right parameter name. A provider whose `loginUrl` is missing or not an http(s) URL is still reported as unusable.